Two screens that refresh after the examiner details form closes each repeat the same steps: save every examiner held in the in-memory repository, then clear it. Those steps should live in one place beside the examiner data code, so both screens save and clear the same way.

Right now, when ContextDataProvider.refreshListing is set, this handler creates a ClsExaminerMaster, calls AddUpdateExaminerData for each tempExaminer in ContextDataProvider.examinerReporsitory, and then clears the repository. Another screen's handler has the same four lines before it calls LoadTeams. Because the loop is copied, a later fix to how the repository is saved could land in one screen and not the other. I'm moving the loop into a static SaveExaminerRepository on ClsExaminerMaster. That class already owns AddUpdateExaminerData and the in-memory add/update logic, so it's the natural home, and a shared method on the form side would not fit because these are different screens.

Behaviour has to stay exactly the same. Every record is saved in order, the clear still runs only after the loop, and in this handler the reload of examinerTeamReporsitory through GetTeamsListByPaperMvCode and the btnSearch_Click call still come after the save. An empty repository still means nothing is saved. A test should fill the repository, call the method, and check that each record reached AddUpdateExaminerData and that the repository is empty afterwards.